When the shock troop skill spawns units, they ignore the armor set by the saved tech level. Only health and damage carry over, so upgrading that tech does not make the troops tougher. The spawned troops should get the armor their tech level grants.

In SockTroop, the spawn code copies health, max health, damage range, lifetime and range onto each unit, but it never calls SetArmor. Units probably keep their prefab default, so armor upgrades from the save do nothing. The fix is to set armor on each unit right beside the other stats, from the skill's armor value, which is already loaded per level. I won't patch armor later on the unit's side, because the skill is where level-dependent stats get pushed.

For the test, the existing save-driven skill test gets the shock troop level raised from 3 to 4. It keeps the recharge check at 16 and the max-health check at 45, and adds a check that every troop has armor 1. That pins down that the level-4 armor really reaches the units. I still need to confirm that level 4 keeps the same recharge and health values as level 3, otherwise those existing assertions fail. The related kill and bounty fixes in Unit go with other tests.